A trainer battle currently starts silently, with no sign of who the player is fighting. When the opponent belongs to a trainer, the battle should open with that trainer's challenge, for example "Bug Catcher Ben wants to battle!", so the player knows who issued it.

Right now the Battle constructor takes only the two Pokémon. It resets BattleSteps and BattleArguments, and nothing adds an opening message, so the battle has no idea who owns the opponent. I'll pass the owning NPC into the constructor and check it there. If it is a trainer, its challenge becomes the first entry in Messages. Putting this in the constructor means every battle creator gets the line without having to remember it. The opening is a fact of how the battle starts, not an extra step a caller adds afterwards. Wild or non-trainer owners are gated by IsTrainer. Owner is dereferenced unconditionally, though, so a caller that passes Nothing would fail.

Every construction site needs the new argument. That includes GameController.NewBattle, which can build a TrainerNPC named "Bug Catcher Ben". Other callers in the project still need a look. Tests that compare the full Messages list now see the challenge first. The U-Turn assertion should skip that first entry. A new test should pin that the very first message is exactly "Bug Catcher Ben wants to battle!".